When a match loads and the opponent's LastPlayedSlotID is 0, the opponent's slot index comes out as -1 and the load throws. Any out-of-range value fails the same way. Loading should tolerate such values and fall back to the opponent's first slot, so the match can proceed.

Right now NetAdaptor sets gi.oppSelSlot by subtracting one from the opponent's 1-based LastPlayedSlotID, in a checked expression, with no bounds check. The next step clones oppSlots[oppSelSlot] into pitcherInfo. So a value of 0 gives an index of -1, and any value past the number of slots also indexes out of range. Either way the array access throws. The existing comment even says the local player's slot gets a lower clamp and this path does not.

After computing the index, I'll check it against 0 and against oppSlots.Length. If it falls outside, I'll use slot 0. Clamping to the nearest end would also stop the crash, but an invalid ID doesn't really point at the last slot, so taking the first slot is the clearer default. I'll also rewrite the comment to describe the fallback. It's worth checking whether CreateCharacterSlots can ever return an empty array, because then index 0 would still throw. A test should pin down that IDs of 0, a negative value, and a value above the slot count all select slot 0, and that valid IDs still map to ID minus one.